The build is noisy with compiler warnings about exception variables that are declared in catch blocks but never used, and the code has leftover inline comments and needless string interpolation. The aim is a clean, warning-free build with the same runtime behaviour, so that real warnings are not buried among harmless ones.

In the YouTube download method, `catch (Exception ex)` only returns false and never reads `ex`, so the compiler reports an unused variable. The call to `UpdateMP3tags` passes an interpolated string that has no placeholders. Two inline arrow comments, on the silent `return false` and on `ThrowIfCancellationRequested`, also linger. The MainWindow sync loops have the same unused-variable issue, and there it is worked around with `if (ex is not null)` guards. Those guards only exist to silence the warning, and they hide what the handler actually does.

The right fix is to drop the identifier and keep `catch (Exception)` or `catch (HttpRequestException)`. A pragma or a discard would also work but adds clutter, and the null-check guards should go in favour of the bare statements. Behaviour has to stay the same: download failures still return false, the sync handlers still show the same status messages and wait 3000 ms on the token, and cancellation of a download still ends up in the `Exception` handler that returns false. No new tests are needed. A clean build with no unused-variable warnings, plus the existing download and sync behaviour, is what I will check.